ADO tracing writes nothing at all. A formatted trace message is built and then dropped, and the per-call trace line for a traced member never reaches the trace listeners. Tracing has to produce output again, both for free-form messages and for traced property and method calls. ADOField members that trace through a small private helper of their own also need to report the right member and caller. Without this, tracing is no use for diagnosing how converted VB6 code drives the ADO layer.

Right now the message overload of the trace routine formats its text with String.Format and stops there. EmitString appends vbCrLf when a newline is wanted, but it never writes the result anywhere. So the fix starts with EmitString handing its text to Trace.Write, and with the message overload calling EmitPendingNewline and then EmitString. TraceCore turns Enabled off while it builds names and arguments, so that tracing set off by that work is ignored. It only turns Enabled back on at the very end, after the line has been emitted and the pending-object bookkeeping is done. If the emit path checks Enabled, which I probably need to confirm, the line would be dropped. I'm moving "Enabled = True" to just before EmitPendingNewline and updating the comment to match. Argument formatting still runs with tracing off.

TraceCore finds the traced member and its caller from a StackTrace that skips one frame. It assumes that frame 0 is the public Trace wrapper and that frames 1 and 2 come right after it. The new ADOField helpers, TraceMethod and TraceMethodReturn, add one more frame, so the member and caller would each be off by one. I could add a depth parameter to TraceCore, but that touches every existing caller. Instead I'm adding a shared FrameOffset that TraceCore adds to its skip count. A Friend entry point sets it to 1, calls TraceCore, and resets it to 0 in a Finally block, so an exception can't leave it set. A shared field is not thread-safe, which matches the rest of this class's shared state for now.

Tests should pin down several things. A message trace reaches a trace listener with the expected text. A traced member call emits exactly one line, with the right newline handling. A Field property traced through the helper names that property and its real caller, not the helper. Tracing that happens while arguments are being built produces no output. After a traced call throws, the next ordinary trace still resolves its frames correctly.